Several local variable names in the boot and auto-update code no longer match what they hold. The pass-photo menu lookup is stored in a variable called accoMenu, and the update entry picked from the available updates is called nextJob. Related views use terse names like thr and c for thresholds and photo counts. These names mislead anyone reading the code. Please rename them to describe their contents, with no change in behaviour.

At startup the code finds the menu whose Type is MENU_TYPES.PASSPHOTO. If it exists, the code sets MainViewModel.Instance.Source to the country entry whose CountryCode matches the device Location, compared case-insensitively through ToLower. The variable holding that menu is called accoMenu, which says nothing about pass photos. In the update check, the first entry of availableUpdates is called nextJob. Its version, url and mandatory fields fill UpdateInfoEventArgs, and Mandatory defaults to true when the field is null. An update is not a job, so the name misleads. I rename these to passPhotoMenu and nextUpdate. I keep every expression, null check and default exactly as it is, so behaviour cannot shift.

The same cleanup belongs in the menu views. There, thr and c become thresholds and photoCount in the GetThresholds lookups, and the fallback of 9 stays. MenuPage's IsInitialized field becomes _isLoaded. It is a reload guard, and the old name probably shadows FrameworkElement.IsInitialized, which is confusing. I rename each symbol at every use so nothing still refers to an old name. For the field that means the early return, the set and the reset on unload. These are all locals or private members, so nothing outside the file should break. Still, the build has to confirm it. No new test is needed beyond the existing behaviour. If anything, a check that Source still resolves for a matching location, and that a missing mandatory flag still defaults to true, would pin the rename as purely cosmetic.